In the flashing loop of ItemDoubleKillCtrl, the half-transparent target colour for the "Flg" image is built twice, from the same oldColr values and the same 0.5 alpha. Build it once, with no change to the flashing behaviour, so the two copies cannot drift apart.

The coroutine reads the "Flg" Image and its starting colour, oldColr. It sets targetColor to oldColr's RGB with alpha 0.5, then loops. When the image's alpha rises above 0.9, the loop sets targetColor back to that same faded colour. When alpha drops below 0.6, it goes the other way. The faded colour is therefore written out in full twice, once before the loop and once inside it. A later edit to one copy, such as a different alpha, could silently leave the two ends of the flash inconsistent, and the loop also makes a new Color on every pass while alpha is above 0.9.

I'll keep the faded colour in a local set once before the loop and assign that in the upper branch. Color is a struct, so later changes to targetColor can't alter the stored value. The opposite branch, the thresholds and the deltaTime-based step stay as they are. Any check only needs to confirm that the flash still alternates between the same two colours.